When revocation values are embedded into a signature, each collected basic OCSP response is wrapped in a full OCSP response whose response type is an incorrect two-arc identifier. Other validators then cannot recognise these as basic OCSP responses. The wrapped responses should carry the standard basic OCSP response type.

Right now the loop takes each EBasicOCSPResponse from the finder and wraps it in an OCSPResponse with a successful status and a ResponseBytes. The ResponseBytes type is hard-coded as new int[] { 1, 2 }. That is not the id-pkix-ocsp-basic object identifier, so the embedded responses probably fail to parse as basic responses in any decoder that reads the responseType. The wrapped list then goes to _addCertRevocationValuesToSignedData together with the certificates and CRLs.

Rather than writing the full arc array inline, I'll use a shared id_pkix_ocsp_basic value on _ocspValues, so this call site and any other place that wraps basic responses use the same value. That value probably still needs to be defined or checked elsewhere. A test should add OCSP revocation values and then assert that each stored OCSPResponse's responseType decodes as id-pkix-ocsp-basic and that its bytes round-trip to the original basic response.